When a player opens Climb or a push interaction from the action menu and then backs out with a quick right-click, the battle does not return to the action menu with the menu visible. Cancelling a targeting mode should reliably bring back the menu so the turn can continue.

StartClimbing and StartInteraction in BattleField both hide the UI, set currentState to their own targeting state and reset the grid, but neither records what state the battle was in before. The right-click cancel path probably restores the previous state through oldState. When these two modes are entered, oldState is therefore stale, so backing out does not land in Process with the menu showing. I will save oldState = currentState just before overwriting currentState in both methods. This follows what the cancel logic already expects, so the cancel path itself should not need changes, although I still need to check how it uses oldState.

The tests should pin the result, not the mechanism. In the climber test, I right-click after pressing ClimbButton. The test then asserts that the state is Process and that the UI object is active in the hierarchy, and it presses ClimbButton again before the climb goes on as before. In the blocked-push test, the turn stays in StartInteraction with Lionel active. A right-click there should also return to Process with the UI visible. That covers the case where a failed push leaves the player still targeting.